The accessible-object base class in App.WinForms.Internal no longer matches the members that the derived list, column and cell accessibles use. The per-element readers, the focus and selection lookups, the parent lookup and the wrapped framework object all go by older names and shapes, so the accessibility layer no longer lines up with the rest of the code. I want the base to use the same naming and shape as its subclasses, and I want its accessible parent to be overridable. MSAA clients and framework AccessibleObject consumers must see exactly the same results and error codes as they do today.

Right now the base class implements IAccessible by mapping a child id to an AccessibleElement through GetElement. It then passes the id, the element and the element-level index to per-element readers: ReadBounds, ReadName, ReadRole, ReadState and ReadChild. Focus and selection are parameterless virtual methods, FocusedChild() and Selection(). By default both throw a COMException with 0x80020003. accParent and the framework-facing Parent property both call ParentObject() directly. ToAccessibleObject unwraps another AccessibleObjectBase with GetAccessibleObject(). The derived accessibles are being reworked toward a getter-style vocabulary: Get* readers, properties such as RowManager and ListControl, and a ParentAccessible property. The base still speaks the old one, so derived classes cannot line up their overrides with it.

I rename the readers to GetBounds, GetName, GetRole and GetState, and I declare them abstract so every subclass has to supply them. I rename ReadChild to GetChild. FocusedChild and Selection become virtual get-only properties. They are plain lookups with no arguments, and they still throw the same member-not-found code, so callers only drop the parentheses. Unwrapping another base object uses InnerAccessibleObject instead of GetAccessibleObject(). That member needs to exist with that name, and I still have to confirm it does.

For the parent, I could make it abstract, as the readers are, but that would force every subclass to restate the default. Instead I add a virtual ParentAccessible whose getter simply returns ParentObject(). The default path behaves exactly as before, and a subclass can override it when the framework's parent is the wrong node in the accessible tree. Both accParent and Parent read it, so the two routes cannot drift apart. accParent keeps its unmanaged-code demand and its reference-equality check against this, which reports a self-parent as S_FALSE instead of creating a navigation loop. Parent still catches the COMException around the lookup.

Several behaviours have to survive exactly. accFocus still turns a null result into S_FALSE. accSelection still returns null as is. get_accName still throws COMException code 1 when the name has no text. Role and state are still boxed as int. EnsureAvailable still checks Unavailable, Busy and Invisible on element 0 through GetState. EnsureInteractable uses the caller's ids and checks Unavailable, ReadOnly and Invisible. The Bounds, Name, Role and State properties pass child 0 through the renamed readers. The child probe that catches COMException now calls GetChild.

Other code needs attention too. Every subclass that overrode the old reader names, FocusedChild(), Selection() or GetAccessibleObject() has to follow the new names, or it will either stop overriding or fail to build. At least one related abstract base in the project appears to declare GetLocation and an abstract ParentAccessible, while I am adding GetBounds here. I need to check which derived classes inherit from which base so that each override matches its own base's names. Any remaining callers of ParentObject() for navigation should probably move to ParentAccessible as well.

Tests should cover the following. A subclass that overrides ParentAccessible gets that object back from both accParent and Parent, and returning this yields S_FALSE. A subclass that does not override it still gets ParentObject(). accLocation reports the rectangle from GetBounds, split into left, top, width and height. An empty name raises code 1. The default FocusedChild and Selection still surface 0x80020003. A null focus becomes S_FALSE, while a null selection comes back as null.